The DL500 settings form has three faults. On the Status tab, after print jobs have been queued and have cleared, the view chosen with the Basic/Advanced buttons can be lost, so the form falls back to the wrong status view. On a machine with a comma-decimal culture such as German, setting label height or spacing fails or stores the wrong value, even though the form itself shows the values with a dot. Finally, polling for print jobs leaves spooler resources unreleased on every timer tick. The chosen view should persist, the numbers should save correctly under any culture, and the polling should stop leaking.

Right now the Basic and Advanced button handlers only toggle the visibility of labelX_StatusBasic and labelX_StatusAdvanced. UpdateUI_StatusTab then decides which text to show by checking whether labelX_StatusAdvanced.Visible is true. Visibility is a poor place to keep that choice. The print-job grid path hides both labels while jobs are pending, and once it has, the advanced label reads as not visible, so the next status refresh takes the basic branch no matter what the user picked. I'll store the choice in a private bool, _fShowAdvanced, and have the two buttons set it. UpdateUI_StatusTab will branch on that bool and set labelX_StatusAdvanced.Visible = true in the advanced branch, so the label appears again once the grid goes away. The basic branch presumably already makes labelX_StatusBasic visible, and I need to confirm that. I could instead re-derive the view from which caption carries the bold-underline markup, but that ties state to display text, which is worse.

For label settings, textBoxX_LabelHeight and textBoxX_SpaceBetweenLabels are parsed with Convert.ToDouble, which uses the current culture. The comments say ParseForUnits writes the text in the invariant culture. Under de-DE, "1.5" then parses wrong, since the dot is taken as a group separator. I'll pass CultureInfo.InvariantCulture to both conversions so reading matches writing. I need to confirm that ParseForUnits really formats invariantly everywhere, and check whether other places parse these text boxes the same way. The test should switch Thread.CurrentThread.CurrentCulture to de-DE and enter "1.5" for the spacing. It should click buttonX_SetLabelSpacing and assert that Settings.Default.SpaceBetweenLabels equals 1.5. The culture has to be restored in a finally block so other tests are not affected.

For the leak, the timer handler fills a PrintJobInfoCollection called printJobs through the ref overload and never disposes it. I'll dispose it after UpdateUI_LabelsRemain, guarded by a null check because the query may leave it null. It must be disposed after the last use of the jobs in that handler, so I need to check that nothing later reads it and that the grid does not keep bound references to the job objects. The convenience overload GetNumberOfPrintJobs(string) has the same leak and needs the same treatment: keep the count, dispose the collection, then return. That assumes the collection's Dispose releases each job's spooler handle, which is worth confirming.

A test of the status view would queue jobs so the grid hides both labels, clear them, and assert that the advanced label and the bold-underlined Advanced caption come back. It is probably hard to drive without a fake printer, but worth trying.